The transfer splash runs its own message loop on a separate thread. Under Mono's X11 driver that thread shares hover timers and exposed areas with the host, so hosts and tests need workarounds to avoid hangs. The splash should run on the caller's thread, and those workarounds should go.

Today the host test places the form by hand near the bottom of the screen, out from under the centred splash. It also parks the cursor in the top-right corner. Before firing RefreshLineConfigListEvent it pumps Application.DoEvents for 500 ms, and only then restarts the stopwatch for the up-to-15000 ms wait on GetSelectedLineConfig. All of that exists because the splash pumps on its own STA thread and Mono shares hover and expose state across threads. The host's result box has the same problem: it prepends text instead of appending, so it never scrolls.

I'm moving the splash onto the calling thread and painting it directly on each change. That removes the cause, so the workarounds can go. I'd rather do that than keep adding placement and cursor tricks. The test can call Start and Show, fire the refresh right away, and start its stopwatch after the event. The host's Show can go back to AppendText. The test should still pin down that a line config gets selected within the 15-second bound, with the form placed normally.